In the owner contacts grid, a key pressed while the current cell is scrolled out of view by the mouse wheel or the scroll bars still acts on that cell, and the user cannot see it happen. Today this is guarded against only when the cell's text editor is open and has the focus. When the cell is not in edit, the key acts unseen: a letter on a contact's Type can pick a different type, a navigation key moves on from the cell, and a check box can be toggled. Any key pressed in the grid or in its editor should first bring the current cell back into view, so no value changes off screen.

Today `OnScroll` repositions the editing control after every scroll while the current cell is in edit mode with its editor. It hides the control when the current cell's display rectangle is empty or does not meet the client area with the scroll bars taken out. `ProcessKeyPreview` then catches key-down, char and sys-key-down messages, but only when the grid is in edit mode, the editing control contains the focus and that control is hidden. In that case it sets `CurrentCell` to itself, which scrolls the cell back before the key reaches the editor. The guard depends on an open editor and its visibility, so it does nothing when no edit is open. A key then goes to the grid itself with the current cell off screen, and Mono lets it change the list's pick, toggle the box or move the selection, all unseen.

The test I need to apply is "is the current cell in the rows area", not "is the editor hidden". That condition is exactly the one `OnScroll` already computes inline: the display rectangle from `GetCellDisplayRectangle` must be non-empty and must intersect the client rectangle less the visible scroll bars. I will lift it into a private `IsShown` function. `OnScroll` can then use it to set the editor's visibility, and the key handling can ask it about any current cell. This keeps one definition of "shown", so the two places cannot drift apart.

For the key hook I will use `ProcessCmdKey` in place of `ProcessKeyPreview`. `ProcessKeyPreview` is reached only for messages coming from a child control, which is why it served the editor case. `ProcessCmdKey` should probably run both for keys sent to the grid and for keys in a hosted editing control, since command-key preprocessing walks up the parent chain. One override therefore covers both cases. Its condition becomes simply that `CurrentCell` is not Nothing and is not shown. It no longer depends on edit mode, focus or editor visibility. The fix itself stays the same: reassigning `CurrentCell` makes the grid scroll it into view, and the base method then handles the key as usual.

Some edge cases need thought. With no current cell there is nothing to bring back, so the Nothing check comes first. `ProcessCmdKey` probably sees key-down and sys-key-down but not char messages. That is still enough, because the char follows its key-down, and by then the cell is already back. Navigation keys will now scroll the cell back before they move, so they act from a visible starting point. That is the intent. In edit mode the scroll caused by the reassignment goes through `OnScroll` again, which repositions the editor on the cell and shows it again. The existing test relies on that.

The doc comment on `OnScroll` no longer needs its note about a typed key bringing the cell back. That behaviour belongs to the new override, whose comment should name the Mono symptoms.

In the tests, the existing title-editor scenario should stay and still prove that the editor is back on row 0, visible, and holding "b". I will factor its setup into a helper that takes the column name and an action, plus a helper that turns the wheel one notch down. A new test should then put the current cell on the contact's Type without beginning an edit, turn the wheel, press P, and assert that the first row's display rectangle for that column equals the one recorded before scrolling. That pins down the case where no edit is open.